The print job tests never touch the layouts we ship. Each test writes its own small layout first, for prompt payments, cash receipts, sales quotes and the manual invoice, and then checks that layout's text. A broken shipped layout would still pass: a bad field, a section that runs off the page, or wrong page breaks. These jobs should print on the layouts a new installation actually gets. The tests should then check what those layouts produce: the key fields, the document number at the top right of the page, and page breaks that fall where the shipped section heights put them.

Today each test seeds its own layout before printing. It inserts Param rows through AddSection, with markup and a height for each section, under PROMPT_PAYMENT_PRINT_FORMAT, CASH_RECEIPT_PRINT_FORMAT and SALES_QUOTE_PRINT_FORMAT. For the manual invoice it inserts a TMS_ManualInvoice format through clsPrintingFormat.InsertPrintingFormat. The assertions then look for strings such as ">Receipt RC0001 Acme Stores EFT " or ">Payment PP0001 Quick Plumbing<", which only exist because the test's own label joins several fields. So the tests prove the engine fills placeholders and breaks pages. They say nothing about the layouts customers print on.

My plan is to drop the seeded layouts and let each job use what the database already carries. That depends on the test database being built with the shipped Param rows and printing formats. I expect it is, but I need to confirm that the database these tests connect to installs them, or these prints will fail for lack of a layout. I considered keeping the test layouts and adding separate tests for the shipped ones. That doubles the setup, and the inserted rows could clash with shipped rows of the same Param. Using the shipped layouts directly is simpler and tests what matters.

The shipped layouts give each field its own label, so the text checks narrow to single values: ">RC0001<", ">Acme Stores<", ">INV0001<", ">PP0001<", ">Quick Plumbing<", ">INV 55<". The PDF tests only count pages today. I want them to also show that the document's number prints where the shipped layout puts it, alone at the top right. PrintedPage.HasInk over the first page's region at 150, 10, with a width of 50 and a height of 7, does that for the manual invoice, the cash receipt, the sales quote and the prompt payment. The messages from typConnection.chlHandler.GetMessageHistory must still come back empty, so a shipped layout that raises a warning will fail.

The pagination test needs the most care. Its 50-high page, with a 20 header, a 10 footer and 8-high lines, held two lines, so three invoices ran onto a second page. With the shipped receipt layout, a 297 page less a 50 header and a 25 footer leaves 222, which is 37 lines of 6. I will seed 38 invoices named INV0001 to INV0038, with the number formatted to four digits so the names match the checks exactly. Then page one holds INV0037 but not INV0038, and page two holds INV0038. Both pages show RC0001 and "Page n of 2", and "Continued" appears on the first page only. If the shipped heights ever change, this test fails on purpose, and the comment states the arithmetic so the next person can redo it.

The same move runs through the other print tests. OrderFinancePrintTests loses AddLayout and AddSectionLayout, and the pick slip checks ">Picking Slip<" and ">CO000001<" as separate labels. The bank deposit test in ServicesPrintTests asserts the account, cheque rows, totals and ">Page 1 of 1<" as laid out. The RCTI test in AreaPrintTests now has to insert real driver and subcontractor payment headers. That is probably because the shipped layout's query reads those tables, where the old test query did not. I will check whether AddSection in this file still has any caller once these uses go.

Together, the tests should pin down four things about each shipped layout: the fields it prints, the page region its document number lands in, a line capacity of 37 per receipt page, and the continuation footer appearing only on non-final pages.